Two pieces of the game's UI have no coverage and their behaviour is not pinned down: sharing a screenshot to Facebook, and the notice banner board. Sharing should sign the player in to Facebook when needed, post the captured photo to the player's photos, and then put the share button and the hidden UI panels back where they were, with the screenshot overlay hidden again. The notice board should open a banner's link only when one is really set, let single banners be hidden, bring hidden banners back when the board is shown again, and remember a "hide for today" choice.

The share flow in ShareScreenshotFacebook, entered through OnClick, probably moves the share button far off to the left, fades out panels such as Left_UI_Panel and Top_UI_Panel, shows the SS_Component sprite and the Critical_Flash object, captures the screen, logs in to Facebook if needed, and posts to "me/photos". Afterwards the button should return to its old local position, the left panel's alpha should go back to 1, and the screenshot sprite's alpha back to 0. I'm not yet sure every step runs under the test engine's Facebook.Unity.FB stub, so I want a test to drive the whole flow rather than trust a reading of the code.

The notice board has a similar gap. NoticeBannerController keeps a private bannerList and exposes CallURLLink, HideSubBanner and CloseAllDay. CallURLLink should open a URL only for a real address, so "NONE" and an empty string must do nothing. Banners hidden with HideSubBanner while the board is inactive should come back when the board is activated, which probably happens in OnEnable. CloseAllDay should save today's short date under "NoticeBoardCloseDate" in PlayerPrefs. A null entry in bannerList is a likely edge case: the re-enable loop must skip it and not throw. I still need to look at that loop.

I'll test through the public surface and not restructure either class. The share test builds the UI_Root/Camera hierarchy with Make, records how many entries FB.Posted already holds so an earlier test can't affect the index it checks, and steps the engine with RunUntil using generous limits, since the flow spans many frames. It waits, without asserting, for the button to go past -1000 on x, then asserts that FB.IsLoggedIn is true, that the button returns to (400, -200, 0), that the new post went to "me/photos", and that left.alpha and shot.alpha end at 1 and 0.

For the notice test I set bannerList by reflection, including a null entry, because the field is not public. I watch for OpenURL by hooking Application.logMessageReceived. This assumes the engine logs "Application.OpenURL " followed by the URL, which I need to check. The handler comes off in a finally block so it can't leak into other tests. The test requires exactly one OpenURL message, for the example address, then checks that HideSubBanner deactivates the second banner and that CloseAllDay stores the date matching DateTime.Now.ToShortDateString(). If the null entry or the link filtering fails, the controller needs a small fix too.